The callback interface used by the plane-sweep overlap finder (nested in UXaO) has an opaque name, iNAo, and its single method is called tNJY. Every handler class in the layout code implements these unreadable names, so it's hard to tell what a class is for or which method the sweep calls on each overlapping pair. The interface and its method should have descriptive names, and every implementer should follow. Behaviour must not change.

Many nested classes implement UXaO.iNAo and its one method, tNJY(object, object). The sweep calls it with each pair of overlapping objects. The handlers cast the two arguments to whatever they care about: PathSegment, J5xs, Area, NodeBox, EdgeSegment, and so on. Then they flag, collect, or connect them. In this file, ParallelSegmentFinder, ParallelSegmentConnector, BusSegmentConnector and IntersectionHandler all follow that pattern. The names themselves tell a reader nothing, and that is the whole problem.

I'm renaming the interface to IOverlapHandler and the method to OnOverlap, keeping the same (object, object) signature. That matches what the handlers actually do. I thought about a typed generic callback instead, since every implementer casts immediately. But that would change call sites and the sweep's internals, which is a behavioural refactor and not a rename. So I keep the signature as it is. The outer class UXaO and other odd names like J5xs or Nyl5 stay as they are. Renaming them belongs to separate work.

A rename like this has to happen everywhere at once. The interface declaration, the place inside UXaO that invokes the callback, and every implementer across the project (including the Router and Partial namespaces, of which only Router qualifies it as W3.UXaO) all need updating. Otherwise the build breaks. Probably nothing goes through reflection or string lookup, but I'll still search for tNJY and iNAo as text. A full compile is the main check. Existing layout tests should pass unchanged, because the handler bodies stay the same.